There are two faults at the poker table. First, a player who leaves their seat, or is replaced by someone else, while a new hand is being set up can still be dealt into that hand. Second, when the hand reaches its results, each seat's displayed stack is not the settled amount. The view should show what the player brought to the hand plus what they won or lost.

Today the hand-start code builds `playing` from seats whose stack covers `rules.BigBlind`. It prunes seats that are gone or `Left`, and only after that does it await `EnsureRoundAsync`. Anything that happens during that await is missed. A player can get up, drop, or have their seat number taken by a different user, and the stale entry still gets dealt in. The filter also never compares user ids, so a reused seat number passes. I will await first and record whether the round opened. Then I will prune, also dropping entries whose `seat.Player.UserId` no longer matches the recorded one. The fall-back to Waiting then checks both `!opened` and whether fewer than two players remain. `EnsureRoundAsync` is skipped when fewer than two players are counted up front, same as before. An edge case to handle: the round opens, but departures leave fewer than two players. That case must also return to Waiting and clear `busy`. Whatever else `EnsureRoundAsync` set up for the round probably needs a look too.

For the state, in the Results phase `Stack` currently reports `player.Stack`, which is the in-hand figure. It is not yet the settled result. The seat already carries `Net`, so at Results I report `StartStack + seat.Net` and keep live `Stack` in every other phase. A test should assert that the winner's stack at results equals the rules' starting stack for their balance plus the 20 won.